Opening the options popup should just show the saved music, sound and notification settings. Today, merely opening it saves every value again and re-applies it. It should display the current options without writing anything over the stored preferences.

Right now the options window subscribes OnMusicToggle, OnSoundToggle and OnNotificationsToggle to the checkboxes' CheckChanged events first. Only then does it call SetCurrentOptions. Setting IsChecked to the stored values fires each handler, so opening the popup re-saves and re-applies every option. That is redundant, since LoadOptions already applies the options when the scene starts. It is also a side effect that opening a window should not have. I could make each handler ignore changes while it is loading, but that adds a flag for no benefit. The simpler fix is to call SetCurrentOptions before the subscriptions. The saved values are then displayed while nothing listens, and later user clicks still reach the handlers as before.

A test should cover this. It should change an option, close the popup, reopen it, and check that the checkboxes show the saved states (music off, sound on). It should also check that PlayerPrefs "MusicOn" stays 0 afterwards.